The soil lookup breaks on machines whose regional settings use a comma as the decimal separator, as German or French setups do. The point coordinates sent to the WFS service get written with commas, so the request is malformed or asks for the wrong location. The coordinate strings that come back in the polygon response then fail to parse, so polygons lose their points. Lookups should give the same results whatever the OS locale is. The web response behind each request should also be closed reliably and not left open after the XML has been read.

Right now the WFS query is built by appending pLongitude.ToString() and pLatitude.ToString(), which format using the current thread culture. On a comma-decimal locale a value like -93.5 comes out as "-93,5". The gml:coordinates element already uses a comma to separate longitude from latitude, so the service receives four numeric fragments and the point is wrong. On the response side, the polygon parser splits each coordinate pair into lLatLon and calls double.TryParse with no culture. That fails on the dot-decimal values the server returns, and the pair is silently skipped, or it reads them the wrong way. Both directions need to be pinned to the invariant culture, because this is a wire format and not something shown to a user.

I could set the thread culture globally, but that would change how every other number in the app is displayed. So I'll pass CultureInfo.InvariantCulture explicitly at the format and parse sites. For parsing I'll use NumberStyles.Float, which accepts leading and trailing whitespace, a sign, a decimal point and an exponent, but not thousands separators, which these values shouldn't contain. This needs the System.Globalization import. Other parse or format calls in the file, such as those in the SQL section, probably deserve a look for the same issue.

While I'm in the request code: today the WebResponse from GetResponse() is never disposed, so the connection can stay open. I'll put the response in its own using block and create the XmlReader with CloseInput = true so the stream closes along with the reader. A test should run the request builder and the polygon parser under a culture such as de-DE. It should assert that the URL contains dot decimals and that parsed points keep their full fractional values.